The costume sort menu no longer builds against the scene controllers it closes. When the menu is dismissed, it tells the costume box, change, enhance, recycle or book screen to close the sort menu, but it names that argument in a way the screens do not accept, so compilation fails. The recycle screen's confirm path has the same problem. The costume book also needs a named value for its only sort column, which it presents as costume ID order. The menu should build again and behave as before on cancel and on confirm.

Right now the cancel handler in CostumeBoxSortMenuController picks a screen by comparing pageParent with "CostumeBox", "CostumeChange", "CostumeEnhance", "CostumeRecycle" or "CostumeBook". It then calls SetSortMenuClose on that screen's controller with the named argument isChange: false, and afterwards resets its own isChange field. The confirm handler does the same for the recycle screen with isChange: true, after copying costumeBoxSort across. In C# a named argument has to match the parameter's declared name exactly. The screen controllers are probably declaring that parameter as isSort now, so every one of these calls fails to compile. Similar argument-name fixes are being made in other files, such as SetEnd now taking isReset.

The simplest fix is to keep the named arguments and rename isChange to isSort at each call site. The values stay the same: false on cancel, true on recycle confirm. I don't want to switch to positional arguments. The name is what tells a reader that the flag means "apply the sort", and it would keep catching mismatches like this one. The local isChange field is a separate thing with its own meaning, so I leave it alone. I still need to check the other confirm branches, including the book one, to see whether they call SetSortMenuClose with a named argument too, and fix any that do.

The costume book keeps sort column 0 and shows it as ID order. I'll add a small public enum on the controller, SortColumnNumber with ID = 0, so that code reading or setting SortColumn can use a name instead of a bare 0. Whatever uses it still needs a look. The checks afterwards are that the project compiles, that cancel closes each of the five screens without re-sorting, and that confirming on recycle applies costumeBoxSort and re-sorts.